Pass-and-slay, the seventh slot of the trial hall, and the exploit shop opened from it do not work against our stand server today, so a player cannot use either feature. The mode should behave as the live game does. Picking a round ahead of the current one is refused with the game's tip. The current round can be fought and won for coins. A passed round's box pays out its prize. The buff shop sells buffs for coins onto a chosen hero. The exploit shop sells each item once for exploit and refuses what the player cannot afford. All of this must survive a save.

Pass-and-slay is job 69 and the exploit shop is job 44. The server probably answers neither today, so the client either gets no reply or an empty one. The test class already drives the real client through GameRun scripts against a saved Stand state and then checks the saved role. That makes it the right place to pin both features end to end rather than testing handlers in isolation.

The server has to keep per-role state for the mode and persist it: the current round, the coin balance, the boxes earned but not yet opened, and the buff shop's goods with a sold flag. The exploit shop needs its own goods list with a sold-out flag per item. I plan to expose these on Stand.Role as GgzjRound, GgzjCoin, GgzjBoxes, GgzjShop and ExploitGoods so the tests can read them after the run. The fight itself is played in the client. The server hands out the enemy for the round and then records the reported win, which advances the round and credits the coins. Simulating the fight on the server would be far more work, and the client already plays it through to the continue panel.

For the test player I want a setup that reaches the mode and fights quickly. That means a level-30 role at VIP level 2, so the speed button doubles the fight, plus two extra heroes at equip orders 2 and 3 so there is a lineup to put a buff on. A small helper builds this and takes an optional callback to tweak the role, for example to seed exploit. A shared script string opens the trial hall and clicks its seventh item.

The first test pins these edge cases. Clicking round 2 while on round 1 shows the "guoguan_tip" text. Round 1's panel shows an enemy level of "2". The fight runs in the qiuling scene and leaves 10 coins. The box for the passed round shows "Silverx500" and raises silver to 50500, which assumes the player helper starts at 50000 and still needs a look. The third buff shop item then costs all 10 coins, shows sold out, and is applied to cortege2. Afterwards the saved role should be on round 2 with no coins, no boxes left, and the third shop slot sold. The empty box list checks that an opened box is consumed rather than reusable.

The second test seeds 60 exploit. It buys the second item priced at 50, which leaves 10, marks that item sold out, shows the reward panel with item 1100003 x1, and puts that item in the bag. It then tries the first item, which costs more than the 10 left. That must show "notenoughexploit" and change nothing, so the first item stays not sold out and exploit stays at 10.

Besides the handlers and role fields, the save and load path has to carry the new state, and the shop definitions have to come from the game data so that the prices and rewards match what the client shows. I still need to check which data tables hold the pass-and-slay enemies, box prizes, buff goods and exploit goods.